When the selection covers a single uniform colour, the colour-average list can show NaN for the standard deviations instead of zero. Rounding makes the computed variance slightly negative. A one-colour selection should report a deviation of 0.0 for every channel.

The selection statistics compute each standard deviation as the square root of n1 times the accumulated sum of squares minus nPoints times the squared mean. This is the E[x²] − mean² form. When every pixel has the same value, the two terms are mathematically equal. Float rounding can leave the difference a hair below zero, so Math.Sqrt returns NaN. The existing comment already admits this. The same pattern affects red, green, blue, brightness, hue and saturation, and also cosh2 and sinh2 for the circular hue spread. I floor each argument at zero with Math.Max before the root. This is the smallest fix. A two-pass or Welford-style variance would be more robust, but it would restructure the accumulation loop, and clamping is enough because negative values here only ever come from rounding noise.

The test paints a 100×60 rectangle in one colour on a gray background and clicks inside it with the selection tool. It then checks that the list reports 6000 pixels. Items 2 through 7 must each end in "  (0.0)", which pins down that the deviations are zero rather than NaN.